A file mask with several patterns, such as "*.cs;*.txt", matches the wrong files. Only the first pattern is anchored at the start and only the last at the end. Every pattern separated by ';' or '|' should have to match the whole file name on its own.

Wildcard2Regex escapes the mask with Regex.Escape, turns the escaped "\*" into ".*" and "\?" into ".", and turns both ';' and the escaped "\|" into a bare "|". It then wraps the whole string once in "^…$". Because alternation binds loosest, "*.cs;*.txt" becomes "^.*\.cs|.*\.txt$". The first branch is anchored only at the start and the last only at the end. So "foo.cs.bak" matches the first branch, and any name that merely ends in ".txt" passes the second. The doc comment describes this output as if it were intended.

I could wrap the text in a group, "^(?:…)$", but it is simpler to replace each separator with "$|^". With the outer anchors kept, every branch then carries its own "^" and "$". I will update the comment to the new output "^.*\.cs$|^.*\.txt$". Empty separators, as in "a;;b", produce an empty "^$" branch. That branch only matches an empty name, which seems harmless. The caller probably needs a look for any reliance on the old partial matching. A test should check that "*.cs;*.txt" matches "a.cs" and "b.txt" but rejects "a.cs.bak", with the same results for '|' as the separator.